The hard computer player doesn't compile, which breaks the build and every scene and game that uses computer opponents. The hard AI should build again and keep placing reinforcements exactly as it does today, one troop at a time on its most vulnerable nation.

In the reinforcement logic, after some nested blocks close, the method declares a local dictionary `placements`. It adds one entry for `mostVulnerableNation` with `Mathf.Min(player.Reinforcements, 1)` troops, builds a `PlaceTroopAction` through `ActionFactory`, queues it, and sends it when the game is online. The compiler probably rejects this declaration because one of those nested blocks already uses a local named `placements`. C# forbids reusing a name in an enclosing scope like that, so the whole class fails to build and the new `CPUPlayerController` base and the host scenes can't be used.

The smallest fix is to rename this outer dictionary to `placements1` and update its two uses. Reshaping the method would risk changing how the AI decides, and I want its behaviour to stay the same. I still need to check the nested blocks to confirm which declaration clashes. A test should check that the project compiles and that one reinforcement pass queues a single placement of at most one troop on the most vulnerable nation, and zero troops when the player has no reinforcements left.